A page's title never appears in its header in the display editor. The header is meant to show the page title, and it should stay in step when the user edits the title and when the page's elements are rebuilt, for example after the page is read back from the model.

Right now the page view model builds a TitleProperty and a HelpTextProperty and adds them, but nothing links the title's value to the header element. ElementsChanged only raises "Elements". The header now holds a content box and has a ShowTitle(string) method that puts the title into that box. Something still has to call it. The page owns the title, so the page should push the value to any HeaderViewModel it holds. I don't want the header reading back into the page.

I'll add a private ShowTitle on the page that goes through Elements.OfType<HeaderViewModel>() and hands each one TitleProperty.Value. I'll call it in two places. One is a PropertyChanged handler on TitleProperty, for edits. The other is ElementsChanged, because a header that arrives after the title was set, such as on load, would otherwise stay empty. A page with no header simply loops over nothing. A test should save a menu with a title, read it back, and check that the header box's DisplayedText matches the title.